The library-version code path is named as if it read the driver version. The local in GetLibraryVersion and the parameter and doc comment on the FT_GetLibraryVersion import all say "driver". A reader can easily mix up the two calls. The naming and docs should say "library version", with no change in behaviour.

GetLibraryVersion takes the wrapper's Lock and calls FTDIx64.FT_GetLibraryVersion with a ref int. It throws InvalidOperationException if the status isn't OK. Otherwise it unpacks the int: build is the low byte, minor is bits 8–15 and major is bits 16–23. It returns them as major hex, then minor and build as two-digit hex. The logic is fine, but the int is called driverVersion. The import's summary says "Retrieves the driver version" and its parameter is named driverVersion. These were probably carried over from the driver-version declaration just above it. Someone reading either method could think it returns the driver version.

This is a rename and doc fix only. I'll rename the local to libraryVersion and update the three mask expressions that use it. On the import, I'll rename the parameter and rewrite the summary and param text to say "library". The existing comment that the packing matches the driver version is still accurate, so it stays. The "mashalled" and "Buid" typos in the param doc are separate, and I'll leave them alone. P/Invoke binds by entry point and signature, not by parameter name, so marshalling doesn't change. Callers pass the argument positionally by ref, and nothing probably uses a named argument, but I should check. Any test can just pin the existing output, e.g. a packed 0x00030216 formatted as "3.02.16".